When a smoke exhaust area is set to take its base floor and area automatically, the values it reports do not follow its reference space. The BaseFloorName and AreaSize properties always return whatever was stored on the area itself, so the "auto" settings have no visible effect. An area in automatic mode should report the reference space's base floor name and area. If no base floor is known it should report an empty name, and if no area is known it should fall back to its own stored area.

Right now BaseFloorName returns this.baseFloorName and AreaSize returns this.areaSize unconditionally, even though the class already has IsAutoBaseFloorName and IsAutoAreaSize. The area already keeps cached values from its reference space for the name: cacheSpaceName and cacheSpaceNameWithIndex, with SetCacheSpaceNameUnlink to clear them. Nothing similar exists for the reference space's base floor or area. The auto flags therefore have nothing to draw on, and that is why the reported values never change.

I will follow the existing name-cache pattern. I add a nullable cacheSpaceAreaSize and a cacheSpaceBaseFloorName, with setters, and an unlink method that clears the base floor cache. The getters then branch on the auto flags. The stored baseFloorName and areaSize fields stay as they are, so turning auto off brings back the user's own values. I considered writing the space's values straight into the stored fields, but that would overwrite manual input. Keeping a separate cache keeps the two apart and matches what the class already does for the name.

For edge cases, an auto base floor with no cached name returns string.Empty rather than null, so callers do not hit nulls. An auto area with no cached value falls back to areaSize, which is why the cache is a double? and not a plain double. I add no unlink for the area cache, so a stale area value can outlive a link. That probably needs a look, as does whether anything clears it. The code that links and unlinks reference spaces has to call the new setters and the unlink method. I have not checked where that happens yet. Tests should cover each getter in auto and manual mode, with and without a cached value, and check the empty-string and areaSize fallbacks.